In the Insert Channel dialog, a user can click a different component in the component tree while the variable list for the current one is still loading on its worker thread. With very large lists, over 10000 variables, this switches components in the middle of a fill. The dialog should refuse the new selection until loading has finished.

The fix itself goes in the dialog: a BeforeSelect handler on treeComponent that cancels the selection while parameterListVariables reports IsLoadingVariables. Cancelling before the selection happens is cleaner than trying to undo it in AfterSelect, because the old component's load keeps running and AfterSelect never fires for a rejected node. To cover this with a test, the dialog has to actually construct and show against the test ToolHost. Today that host throws NotSupportedException from GetComponentHierarchy, GetVariableImageList and GetComponentImage, and the dialog probably reads all three while it builds its tree and icons.

So the ToolHost fake changes. GetComponentHierarchy becomes a settable property, so a test can supply a small XmlDocument with a root "All Devices" node and two non-device children. GetVariableImageList returns an empty ImageList. GetComponentImage returns a 16×16 Bitmap. The test class then keeps the ToolHost in a field so it can set the hierarchy. The test shows the dialog and uses reflection to set IsLoadingVariables on the private parameterListVariables field, which mimics a long fill. It then selects the second child node and asserts that treeComponent.SelectedNode is still null. I still need to check whether other members the dialog touches also throw.